On the title screen, the party selection window sits in the wrong place. Its position is computed from the main command window's size rather than its own, so it is not centered horizontally and its vertical offset from the bottom is off. Also, when trash mode is toggled, the tagline redrawn over the new title picture uses whatever font the bitmap had, not a consistent, readable style.

In the code that builds partyWindow, X is set to (GameWindowWidth - commandWindow.Width) / 2 and Y to GameWindowHeight - commandWindow.Height - 32. That is a copy-paste slip. The party window is a WindowCommand with width 256 and its own set of commands, so its width and height probably differ from commandWindow's. Using commandWindow's size puts it off center and at the wrong height. The fix is to compute both from partyWindow.Width and partyWindow.Height, keeping the same centering formula and the same 32-pixel bottom margin.

The trash-mode toggle has two nearly identical branches. Each one sets TitleName, swaps title.Bitmap to Cache.Picture(...) and calls DrawText with "Some Fun for Smart People". Because the bitmap is new, its Font settings are probably the default and not what the tagline needs. I'll set Font.Size to 24 and Font.Color to Color.White right after assigning the bitmap, before DrawText, in both branches. I'm keeping the two branches parallel rather than pulling them into a helper, to keep this edit small.

Something to check: Cache.Picture probably returns a shared cached bitmap, so the tagline gets drawn onto the cached image itself. Toggling back and forth may redraw the text on top of earlier text. It should be the same text in the same spot, but that is worth a look.

To test, open the party window and confirm it is horizontally centered and sits 32 pixels above the bottom edge. Then toggle trash mode both ways and confirm the tagline renders white at size 24.